The challenges page only ever shows two workplace challenges, Brittle and Slippery, so most of what a challenge mode can change is never tried there. The page needs a fuller set that covers map layout, what locations contain, hidden star-map information, a fixed character trait, a weapon restriction, enemy spawners and bosses. Each challenge should unlock at a different point cost, so the unlock sequence and the lock states can be seen at several stages. Brittle should still open after a completion with no points, and Slippery should still need 3.

Today `MakeChallengeModes` returns two `CampaignMode` literals. Each sets its `internalName`, the `WORKPLACE_CHALLENGES` release group and a one-entry modifier list. Slippery sets `pointsRequired = 3`. Brittle leaves it unset, and I expect that defaults to zero, which is what "open after a completion" needs. Neither mode sets `fixedCharacterTrait` or `weaponRestriction`. That means the screen never has to show a mode with a forced trait or a tool-only restriction, and almost none of the modifier keys are ever used.

Writing six more modes in the same style would repeat the release group and the `new CampaignMode.Modifier { key = ..., value = ... }` boilerplate many times. Some modes carry five or six modifiers, and the repetition would hide what each challenge actually does. I want a small `Challenge` helper instead. It takes the name, the point cost and `params` tuples of key and value, and turns the tuples into the modifier list with `Select(...).ToList()`. I need to check that the file already imports System.Linq. I also want an overload that takes a `CharacterTrait.Tag` and a `Campaign.WeaponRestriction`. The short form forwards to it with `NONE` for both. The overloads shouldn't clash: a call whose third argument is a tuple can't bind to the one expecting a `Tag`.

Brittle now states `pointsRequired = 0` explicitly, and every mode now writes `fixedCharacterTrait` and `weaponRestriction`. That only keeps Brittle and Slippery as they were if `NONE` is the field default for both. I still need to confirm that on `CampaignMode`. The new challenges are Flotsam at 5, Uncharted at 8, BlindJump at 10, Handyman at 12, Infestation at 15 and Bosses at 20, so the costs rise steadily through the list. Each gets a short comment saying in plain terms what its values mean. For example, `MAJOR_PART_COUNT` is 1.5 to mean one or two major parts per ship, `DEPTH_SIZE` is 2 with `FLOTSAM` leaving only the first lane filled, and `MONSTER_VISION_RANGE_OVERRIDE` is 20 for the unalerted sight range. How those fractional or override values are actually read is up to the campaign code. I'm only asserting the intent in the comments.

Other parts have to change with this one. Infestation turns on `NPC_SPAWNER_ALT_EFFECTS`, but spawners currently get only the smoke effect. The spawner builder in the mission prefabs therefore needs an `altSpawnEffect` and an extra audio event, and that effect needs its own registered prefab. Otherwise the challenge would point at nothing. With eight challenges, longer names and real descriptions, the menu's option buttons also need a minimum width. That keeps the buttons to the left part of the page and leaves the right part for a challenge's description.

There are some edge cases. BlindJump combines the `DISORIENTED` trait with star-map hiding modifiers and keeps weapons unrestricted. Handyman keeps the trait at `NONE` but restricts weapons to `TOOL`. Mixing these makes sure each of the two fields is exercised on its own. The names must stay unique, because the screen and any saved progress probably key on `internalName`.

A test should check all of the following:
- there are eight modes in this order, all in `WORKPLACE_CHALLENGES`;
- the point costs are 0, 3, 5, 8, 10, 12, 15 and 20;
- Brittle and Slippery keep their single modifiers with value 1;
- BlindJump's trait is `DISORIENTED` and Handyman's restriction is `TOOL`, with every other mode at `NONE` for both;
- each mode's modifier keys and values match the tuples it was given.

A second check should confirm that a spawner built by the mission prefabs has a non-null alternative effect.